The object describing a lot's marking code (KIZ) does not say which KIZ_LOT_INPUT row the code came from, whether the code is a box code (SSCC), or what state it has in the accounting system. Code that handles lot markings needs all three.

Right now the class in ralraRex.Kiz.Extensions.Markings holds the lot (ID_LOT_GLOBAL), the optional parent and pallet codes (ID_KIZ_PARENT, ID_KIZ_PALLET), and the IS_READY flag. It has no link to the KIZ_LOT_INPUT row, no SSCC flag and no state. Callers that need them probably look them up again. I'll add ID_KIZ_LOT_INPUT as a plain Guid, not a nullable one. Every lot code is taken from some input row, unlike the parent and pallet, which may be missing. IS_SSCC is a bool next to IS_READY. STATE is a string, because I don't want to fix a set of states in an enum before I know every value the accounting system returns. Each property gets a short Russian summary to match the existing ones.

The query or procedure that fills this object probably has to return these columns under the same names, and the mapping has to pick them up. I still need to check that, along with every place that builds the object by hand. A test should read a row into the object and check that the input row id, the SSCC flag and the state come through. It should also check that the existing parent and pallet values are unchanged.